The enum conversion code in the C#-to-Java converter is very hard to read and maintain because the members it calls have meaningless generated-looking names. Examples are the cancellation flag, the current class context and its top-level check, the shared symbol table, the open-block stack, the raw and processed current-line holders, the collection copier, and the helpers that warn about unsigned types and convert literals. Every call site should use names that say what each member does, so the code can be reviewed and changed safely. The converter's output must stay exactly the same.

This file turns C# enums into Java. It clones its state, copying the member-value map so the clone and the original can record members independently. It parses the declaration, takes everything after the colon as the underlying type and warns about unsigned types there. It pushes an EnumBlock onto the context's block stack using the declaration's indentation. It applies naming conventions through the symbol table. Its main line loop stops and returns "" when a cancellation is requested. The logic is sound. The problem is that almost every outside member it touches has a name like `AppCore._g32`, `_g2813._g2490._g1862`, `context._g2612` or `_g387._g390`. These names say nothing, so a reader has to jump to each definition to learn that `_g32` means "cancelled" or that `_g390` holds the raw line.

I'm giving those members descriptive names. `AppCore.IsCancelled` is the cancellation flag. `ActiveClassContext.Current.IsTopLevel` is the class context and its top-level check. `SymbolTable.Current` is the shared table. `context.OpenBlocks` is the block stack. `CollectionCopier.Copy` copies the member map. `ElvaLin_g1136.WarnUnsignedTypes` and `ConvertLiteralToString` are the two helpers. `_g387.CurrentRawLine` and `CurrentLine` are the two line holders. The last pair needs care. The raw line is recorded before comment handling runs, and the processed line is recorded after `_g331._g340` has rewritten it. They are different values, and their names must keep that difference visible.

The code also suggests another approach. The class-context base class already has a forwarding property next to its real one (`_g1859 => QualifiedClassName`). I could add more aliases like that and leave the opaque members in place. I'm not doing that. Two names for one thing is exactly the confusion I want to remove. So I rename at the definition and update every caller instead. I'm keeping the scope limited. Helpers such as `_g1459`, `_g2208` and `_g1661`, and the symbol-table methods `_g2863` and `_g2858`, keep their current names for now. That keeps this pass mechanical and easy to check.

The edge cases are all about behaviour staying identical. The unsigned-type warning runs in two places: on the extracted underlying type and on whole member lines. Both calls have to point at the same renamed method. The cancellation check happens both in the main loop and in the verbatim-tag loop, and both must still return early. The raw-line holder is cleared to "" at the end of conversion, and that reset must stay. The block push still has to happen before the enum is renamed, because the pushed entry takes its indentation from the original line.

The other call sites need the same update. `AppCore.IsCancelled` is checked in many conversion loops. `CollectionCopier.Copy` and the class context are used by the member-reference code, which also needs `DeclaredTypeRecord` and the delegate's `TypeArgumentCount`. The literal-conversion class renames its own steps for math, Convert, and Path/Environment calls. The class-context tracker base renames its class stack. The compiler will catch any call site I miss. Anything that looks these members up by string would not be caught, and probably nothing does, but I still need to check.

A test should convert a fixed set of enum samples and check that the output is byte-for-byte the same as before. The set should include an enum with a `: byte` underlying type, a flags enum, an enum under a naming convention, and one with comments that span lines. The test should also confirm that a cancelled run returns "", that the raw line is reset afterwards, and that changing a clone's member map leaves the original untouched.